The reminders-panel test for passports passes even when the save does nothing. It saves an employee whose passport expires soon and then only checks that the panel is visible and has a "Passport" row. In a shared test database, other tests' employees already put a Passport row there, so the assertion is met whether or not the new employee was counted. The test should prove that the newly saved employee adds exactly one to the Passport count on the main window's reminders panel, compared with the count before the save.

Right now `Reminders` logs in, loads settings, and saves an employee through `frmEmployee`. It then opens the main window, calls `ShowReminders`, and returns the panel's `Visible` flag joined with the first cell of each grid row. `RemindersPanelCountsPassportsDue` asserts that the string starts with "True|" and that "Passport" is one of the pieces. The database is shared, and other tests probably also save employees with passports near expiry, so the Passport row is likely already there before this save. That makes the check unable to tell whether the save was counted.

My fix is to measure the count before the save and compare it with the count after. Before opening the employee form, I call `PopupReminders().GetExpiredEmpDocumentLists()`, which I take to be the same source the panel uses. I pick the row whose `Documents` is 'Passport' and read its second column as the count. If the query returns no tables, or no Passport row, the count is "0". `Single` will throw if there are ever two Passport rows, and I'm fine with that being loud. The returned string then starts with that prior count, then the visibility, then each grid row as "kind:count" using cells 0 and 1. The test asserts that the second piece is "True" and that the pieces include "Passport:" followed by the prior count plus one.

I considered simply asserting a count above zero, but that is satisfied by other tests' data just as easily. Another option was a fully isolated database, which is far heavier. A before-and-after difference within one run is the smallest fix that actually checks this save. It still assumes no other test adds a passport reminder between the two reads.